Two saved values go wrong on startup. The server time never reaches the "Time" preference. A saved advert index ("ON") is reset to 1 before the server's advert count arrives, even when the index is valid. When a real reset happens, the old images stay on screen. The saved state should survive restarts correctly.

In TimeNow.Start, the check that stores TimeS into "Time" runs right after getTimeS is started. TimeS is only set when that coroutine gets its response, so at that point it is probably still 0 and nothing is saved. The fix is to move the store to where getTimeS parses the reply. In reclama, the check "ON" > reclOn_off runs every frame, including while reclOn_off is still 0. So any saved index is cut back to 1 before the count is known. Also, when the index really is too high, only the preference changes and the pictures for the old index stay.

Moving the check into the coroutine that loads the count would also work. The smaller change is to guard it with reclOn_off > 0 and restart getPicton when it resets. It fires once, because after the reset 1 is no longer above a count of at least 1. In SiteJobs I will assert that "Time" ends up as 1. I will also restart "Earth" with a saved "ON" of 2, which should be kept and show 2.png. A saved 3 should become 1 and show 1.png, once reclOn_off reads 2.